The line-spacing averaging compares LineSpacingRule against a bare 5 to decide when to divide the point value by 12. Nobody reading it can tell which Word spacing rule that means without looking it up. The check should name the Word rule it means, so the intent is clear and easier to verify. The computed results must stay exactly the same.

When there is a single paragraph, the code sets num6 from that paragraph's LineSpacing. Otherwise it sums LineSpacing across this.Count paragraphs starting at this.Para, stopping early when the loop breaks, and then divides by this.Count. In both paths, a LineSpacingRule that converts to 5 makes the value get divided by 12f. Any other rule uses LineSpacing as stored. The comment says the same, but the 5 itself says nothing. I will compare against the Word interop enum member for multiple line spacing, wdLineSpaceMultiple, cast to int. I believe its value is 5, but I still need to confirm that before relying on it. I will keep the Convert.ToInt32 on the left so the comparison stays int to int and nothing else changes.

Both occurrences have to change together, or the single and multi-paragraph paths could drift apart. The same cleanup is happening for the -999995 shape-position check elsewhere, so this is part of a consistent pass. A test should pin down that a multiple-spaced paragraph still yields LineSpacing/12 and that other rules, such as exact spacing, are unchanged, for one paragraph and for several.